Updating the stored installation information for an instance whose packages were never saved in the file database needs a guarantee. The new version must be stored and read back, and no package entries should appear, so later setups see the correct state.

Methoden.FileDatabase.UpdateInstallationsinformationen takes an Installationsinformationen, a list of icons and the logger. I am not sure how it behaves when the instance has no package records yet. The case matters because it is easy to get wrong. An update path that expects existing package rows might skip the setup record, throw, or fill in packages from PackageInformationen even though that list was never persisted. I want the expected behaviour pinned down before I touch the update logic. I can place the test next to the existing database tests that check datenbank.InstallationenVorhanden.

The test uses a fresh instance "32" with version "18.2.0", a Pfad("programm") path, one Hauptprogramm package and no icons. It then asserts two things. LoadSetupinformationen returns the new version, and LoadSetupinformationenPackages for that instance is empty. The empty assertion is deliberate: the update should not quietly create package entries. If the update path turns out to differ, it probably needs adjusting so this case holds.